The startup and exit code calls the XSharp.RT and XSharp.VO runtime library init and shutdown routines through opaque hash-like names. The calls should go through readable, stable entry points, as rightSLElib already does, so the startup code is understandable and holds up when the libraries change.

Right now the startup method calls rightSLElib.Functions.InitProcs, then two XSharp library routines with unclear hashed names (__n9f7b49565799606c48825301 on XSharp.RT.Functions and XSharp.VO.Functions), and then the program's own InitProcedures, all inside a try that wraps any failure. xsharp_exit mirrors this with __n8d3551ed425ab232d0c4330b for shutdown. Those names say nothing about their purpose and will likely break if the library's generated names shift. I want XSharp.RT and XSharp.VO to expose InitProcs and ShutdownProcs, matching rightSLElib, and call those. I keep the call order and the existing error wrapping as they are.

The library side also has to change: both Functions classes need public InitProcs and ShutdownProcs that do what the hashed routines did, so that still needs a look. A test should confirm that library init runs before the program's INIT procedures and that shutdown still runs each library's exit logic.